The managed template-manager wrappers call the wrong native entry points. Releasing a manager triggers a template reload instead of destruction. LoadDownloadContents only compares the template count to 1 and never loads anything. Both paths should invoke the operations they are named for.

In this wrapper, the release path casts the CDrawTemplateMgr pointer to CHwordCommonTemplateMgr* and passes it to Module1.ReloadTemplates before Module1.delete. That reloads the templates on an object that is about to be freed, and its destructor never runs. LoadDownloadContents returns whether Module1.GetTemplateCount equals 1, so it answers "is there exactly one template" and performs no load. I will point release at a destroy routine and LoadDownloadContents at a real load entry point. The surrounding code stays the same: the delete call, nulling m_Native, and the "== 1" success check.

The same mix-up probably affects the sibling wrappers: the file and label managers' release, their construction calls, and the frame event helpers. Those need the same correction so the bindings stay consistent. A test should check that disposing a manager destroys it exactly once without reloading, and that LoadDownloadContents reflects the native load result rather than a template count.